The table model definitions for the 1601000 schema write their literal metadata values inconsistently. Some use redundant explicit casts on IndexType, SystemTypeId and MaxLength, and others don't. The cast noise makes the files harder to read and compare. Please make them uniform, using plain numeric literals everywhere, without changing any column or index metadata.

Here each index is registered with a ModelIndex initializer. IndexType is given as (byte)2 for the unique IX_1 on ID_COMANDA and (byte)1 for PK_TRA_COMANDA_FACTURA. Sibling table files do the same, some with (byte)(2) and some with (short) casts on MaxLength. IndexType is probably a byte property. An in-range integer constant converts implicitly, so the casts add nothing and the plain literals 2 and 1 should compile to the same values. I keep the literals rather than introducing named constants, because some table files already use bare numbers for SystemTypeId and MaxLength, and matching that is the least surprising choice.

Only the literal form changes. IsUnique, IsPrimaryKey and the column lists stay exactly as they are, including the uniqueness of IX_1, which keeps one factura per comanda. The other table files in this namespace need the same treatment. If any literal were out of range for its property type, compilation would catch it. A test should check that the loaded model still reports IndexType 2 for IX_1 and 1 for the primary key, with unchanged uniqueness flags.